Hero and starship mobilization screens are being built, and they need the localized name and description of each hero and starship. Today the utility class only gives a building's title from its upgrade group. The troop and starship text needs to come from the same localization lookup, so these screens match the rest of the UI.

The utility class in StaRTS.Main.Utils has a single lookup for display text. It asks the Lang service for "bld_title_" followed by the building's UpgradeGroup, so every level of a building shares one name. The new mobilization screens and their tests list heroes (TroopTypeVO) and starships (SpecialAttackTypeVO) and show their names and descriptions. I'll add matching static helpers that key on the UpgradeGroup in the same way. That means "trp_title_"/"trp_desc_" for troops and "shp_title_"/"shp_desc_" for starships, all passed an empty argument array as the building lookup is. The screens could build the keys inline, but that would scatter the key formats across views.

Keying on UpgradeGroup and not on Uid keeps one string per unit across its levels. The new troop and starship upgrade catalogs suggest units have levels. Those keys probably have to exist in the localization data, which still needs a check. A test should assert that a hero card's title and description resolve to the expected localized text.